The client's path containment check assumes Windows, so on platforms where the directory separator is '/' it rejects every legitimate file with "Путь выходит за папку клиента." Paths inside the client folder should be accepted on any OS, and paths outside it should still be refused.

Right now the method combines `root` with `relative`, where `relative` has its '/' replaced by `Path.DirectorySeparatorChar`, and resolves the result with `Path.GetFullPath`. It then checks that the full path starts with the full root plus a trailing separator. The trim and the appended separator are both hard-coded as '\\'. On Windows that is correct. On a system whose separator is '/', `Path.GetFullPath(root)` never ends in a backslash, so the prefix becomes something like "/home/x/client\". No real path starts with that, and every file throws `InvalidDataException`.

I'll use `Path.DirectorySeparatorChar` both for `TrimEnd` and for the appended separator. The comment's intent stays intact: the separator still keeps a sibling such as "home2" from counting as inside "home". One edge to watch is a root that is the filesystem root ("/"). Trimming it leaves an empty string, and adding the separator gives back "/", which still works. Comparison stays `OrdinalIgnoreCase`. That is a bit loose on case-sensitive filesystems, but I'm leaving it alone here. A test should accept a nested relative path, reject a ".." escape, and reject a sibling directory that shares the root's name as a prefix, on whatever platform runs the tests.